When a request for the clinical API provider fails after the logger has already been registered, retrying the request registers a second logger under the same contract. Any part that imports the logger then cannot be satisfied. A retry after a failure should work like a first attempt.

Today, whenever m_Provider is null, the code builds a new LoggingService from appConfig and composes it into m_Container under the "logger" contract before it calls GetExportedValue<IClinicalAPIProvider>(). If that resolve throws, m_Provider stays null but the logger export stays in the container. The next call composes a second "logger" export. A single-valued import of ILoggingService then probably fails on cardinality, so every retry breaks, not only the first call.

I could rebuild the container on failure, but that throws away whatever else the container holds. Instead I ask m_Container.GetExports<ILoggingService>("logger") whether an export already exists, and I only create and compose the logger when there is none. In that case m_Logger is not reassigned, so it should still hold the instance set by the earlier call; I still need to confirm that nothing clears it in between. A test should make the first provider resolve fail, call again, and check two things: the second call does not fail because of a duplicate logger, and the container holds exactly one "logger" export.